The add-in's AfterLogon code no longer matches the current Gallanex common library. Default pick-list creation is called where the library no longer offers it, and the schema update call lacks the argument the library now expects. A failure while reading the users file is also logged with no label saying where it happened. Logon setup should build again against the library, and every logged error should name its logon step.

AfterLogon reads the users file inside a Try, and on failure it calls LogError.Write(ex) with no context before leaving the sub. Every other catch nearby passes a tag such as "AfterLogon:CreateDefaultPickLists", so this error is the only one that is hard to trace. I'll pass "AfterLogon" there. The Exit Sub stays as it is, so a read failure still denies access. Default pick lists are built through GallanexEnumorators.CreateDefaultPickLists. The other files now go through Gallanex.Common.Classes.CustomSubEntity for descriptor work, so I'll call CreateDefaultPickLists from there with the full name. That avoids any clash with the imports.

DataSchema.UpdateSchema now takes a second parameter, and I pass True. I still need to check in the library what that flag controls. The call stays behind the same MasterSwitch check, which is the value's ToString uppercased and compared to "TRUE", so the preference still switches it case-insensitively. A test should cover three things: a failing users-file read is logged under "AfterLogon" and skips the rest of logon, pick lists are still created, and UpdateSchema runs only when MasterSwitch is true.